The ship enrichment loop corrupts and loses data. Dimension and tonnage values read for one ship can carry over to the next. When the Vessel Finder lookup fails, good values already on a ship get overwritten with zeros or with another ship's numbers. Missing Vessel Finder fields are treated as real changes. A network error in the Vessel Finder API call or the MyShipTracking page download also stops the whole run. Each ship should keep its own valid data, gaps should be filled only from that ship's sources, and download failures should be reported without ending the loop.

The loop declares beam, length, gross_tonnage and deadweight_tonnage once, before iterating m_ships. Its own comment says these locals persist across ships until a database write resets them to zero. They hold database values between the lookup and the Vessel Finder comparison. In the handler that runs when the Vessel Finder call or parse throws, all four ship fields are assigned straight from the locals. Whatever is in them lands on the ship, even when the ship already had a valid value. If a previous ship's values were never cleared, those end up on the current ship.

The first fix is to reset the four locals to zero at the top of each iteration, next to where updateTotal, update and updateEVRALIXShip are already reset. That makes "zero if none were read" mean none for this ship. I considered moving the declarations inside the loop instead. I keep them outside and reset them explicitly because later code probably reads them in ways I don't want to disturb. I also update the comment so it describes the per-ship reset. In the exception path, I only assign a local to a ship field when ValidShipData says the ship's current value is not valid. A good value is then never replaced by a zero or a stale number.

The Vessel Finder comparisons have a nullable problem. shipVesselFinder.beam is nullable, and comparing a null against a float local with != is true. So a field Vessel Finder simply doesn't return counts as a change: the local is set to GetValueOrDefault (zero), the document field is written, and an update is flagged. I add a HasValue check to each of the four comparisons so only actual values from Vessel Finder count. Guarding the comparison is better than filtering afterwards, because it also stops update from being set for nothing.

There is also a gap when the branch that writes to the database and then zeroes the locals is not taken. In that case the locals may hold valid database values that never reach the ship. I add an else that copies each local onto the ship only when the ship's field is invalid and the local passes ValidShipData. This fills holes without overwriting anything and without writing zeros.

The later Vessel Finder API block, run for "Online", "Vessel Finder" or when updateEVRALIXShip is false, has no exception handling, so an HTTP failure escapes and ends processing of all remaining ships. I wrap the GetAsync/content block in a try/catch that reports through SentrySdk.CaptureException, matching how failures are reported elsewhere. For MyShipTracking I guard only the DownloadString call. On failure html keeps its prior value and the existing string.IsNullOrEmpty check skips parsing. I leave the parsing unguarded and correct the comment above the block so it says only the download is protected, rather than claiming no handling at all.

Tests should pin down these behaviours. A ship with a valid beam keeps it when the Vessel Finder lookup throws. A second ship with no database data does not inherit the first ship's values. A Vessel Finder response with a null field neither writes that field nor sets the update flag. In the non-writing branch, valid database values fill only invalid ship fields. A thrown HttpRequestException or WebException is captured and the loop continues to the next ship.